In WMCar, the static offset applied to each rear light's local position is named TIRE_SMOKE. That name has nothing to do with what it does and misleads anyone reading the setup code. It should carry a name that says it offsets rear lights, with behaviour left unchanged.

In OnSetupComponent, each rear light that is found is stored in arrBackLightOb and hidden. Its transform's localPosition is then shifted by a static readonly Vector3 of (0, 0.1f, -0.15f). The doc comment already calls this an offset added to each rear light's local position, but the field is named TIRE_SMOKE. That points readers toward particle effects. I'm renaming it REAR_LIGHT_OFFSET so the name matches the comment and its single use. Changing the comment or moving the value inline would be weaker, because a named constant next to its explanation is the clearer form.

The field is private, so only this class refers to it, and the single use must switch to the new name. The value and the point at which it is applied stay exactly the same, so rear lights still end up in the same place. This fits with the other naming cleanups in WMCar_Hero, such as matrix becoming crashEffect and jumpTime becoming jumpDistance. There is no behaviour to test beyond the build succeeding. A check could confirm that a rear light's local position still moves by (0, 0.1, -0.15) after setup.